The message window quietly covers up scene mistakes. If no instance exists, if the window, text or cancel button is left unassigned, or if the target is missing, it logs a warning or skips the step, and it looks like nothing happened. Such setup errors should surface right away so they get fixed. The window should otherwise behave as before, with the cancel button of an OK-only notice simply closing it.

Right now `InfoWindowsCtrl` guards everything. `Awake` falls back to its own `gameObject` when `window` is unset. `AddInfo` warns and returns when `instance` is null, and it skips `infoText` and `cancelButton` when they are unassigned. `OnOk` only calls `SendMessage` when `target` is non-null and `okMethod` is non-empty. Each fallback turns a wiring mistake into a dialog that is silently missing or incomplete. I am dropping these guards so a missing reference throws where it happens. The sibling dialogs and controllers (`WatchAdToUnlockItem`, `SmoothFollow`, `MissionHandle`, `CarParkUICtrl`) are being stripped the same way, so the project stays consistent.

After this, `window`, `infoText` and `cancelButton` must be assigned in every scene that uses the window, and `AddInfo` assumes an instance exists. In `OnOk`, the "no method" and "no notification" cases now depend on the value being exactly the empty string. I still need to check that the callers of the short overload, and any notice paths, pass `""` rather than null. I also need to confirm each caller passes a real target.

A test should pin down the following in a fully wired scene:
- `AddInfo` sets the text and shows the window.
- The cancel button is hidden exactly when `onlyOk` is true.
- `OnOk` hides the window, sends `okMethod` to the target, and posts the notification only when it is non-empty.
- An unassigned reference fails loudly instead of logging a warning.